Several names in the entertainment library code are hard to read and easy to misuse. Locals are called List, shareName1, shareName2, aTrack1, getRowData and filen, and some locals carry the same names as their types. The lazily loaded view-mode property is called _DisplayModifyDialogBy, so it looks like a private field, while its real backing field has a plain name. This is the reverse of the pattern used by DisplayPlaylistDialogBy. I want these names made descriptive and consistent with no change in behaviour, so future edits don't read the wrong member by mistake.

The code works today, but its names hide what it does. In the selection handler near the top, the branch-or-leaf codes from the tree land in a local called List. That reads like the collection type, not "the codes the user selected", so I'll call it selectedCodes. In the share teardown and in the import loop that rewrites drive paths, shareName1 and shareName2 carry no meaning. The comment explains that the first maps the Music folder and the second the Video folder, so musicShareName and videoShareName say that directly. In both add-album-to-playlist loops the iteration variable is aTrack1, and albumTrack says what it is. In the move-up/down handler the result of splitting DomainData on '|' is getRowData, which sounds like a method; domainDataParts matches the comment just above it.

The more important problem is the view-mode member. _DisplayModifyDialogBy is a property whose getter does real work. When its backing value is Displaying.Undefined, it reads the "HDMViewModifyBy" state setting, picks Album, Artist, Genre or Playlist (falling back to Album), and sets the btnViewBy child index. The backing field is displayModifyDialogBy. That is the opposite of the neighbouring pair, where _DisplayPlaylistDialogBy is the field and DisplayPlaylistDialogBy the property. I'll make the modify pair follow the same convention: the field becomes _DisplayModifyDialogBy and the property becomes DisplayModifyDialogBy.

That swap is where a mistake can slip through without any warning. The field takes exactly the name the property had, so every caller I forget still compiles. It would then read the raw field, which may still be Undefined, and skip the lazy load and button sync. In this file the selection handler compares the mode against Displaying.Album to choose branch or leaf codes, and it must use the property. The other callers also need to move to DisplayModifyDialogBy: the view-by handler that sets the mode before repopulating the tree, the remove switch, the dialog title switch, and the artist-rename check. Only the getter and setter bodies should touch the underscore field. I'll search the whole project for the old name instead of trusting memory, because other files probably reference it too.

In the same spirit, the album-update routine captures the old link, artist and genre rows in locals named after their own types, TrackAlbumArtistRow and the like. The comment says these are the rows from before the album is repointed, so an old prefix makes that explicit and removes the type/variable clash. In the video delete path, filen becomes videoFile.

I'm keeping this to renames on purpose. The path rewriting via string Replace on _currentSharedDrive + "Music" has its own quirks, and so does the rule that treats any non-music row as video. Changing those would mix behaviour changes into a rename and make review harder. The share name literals "portableMusic" and "portableVideo" stay as they are. I could also hoist them into shared constants, since both the teardown and the import method declare them. But that is a separate decision, and local names are enough to make each method readable.

A test should confirm nothing moved. On first read, DisplayModifyDialogBy with no saved setting should give Album; with "Genre" saved it should give Genre and select child index 2. Setting the property and then reading it should return the set value with no reload. Importing a row under E:\Music\a.mp3 on a machine named PC should still produce \\PC\portableMusic\a.mp3. DomainData of "DOWN|x" should still move the track down, and a single-part string should leave it in place.